The information dialog crashes or comes back empty when Android recreates it, for example after rotation or process restoration. That happens because it can only be built with a title and message. It should survive recreation and keep showing the same title and message.

InformationDialog is a dialog fragment, and its only constructor takes a title and message and stores them in properties. When Android restores fragments after a configuration change or process death, it instantiates them through a public parameterless constructor. There isn't one here, so restoration probably throws. Even if it didn't, Title and Message would be lost, because they live only in fields. The _onDismiss callback has the same problem, and restoring it is out of scope for now.

The standard fix is an empty public constructor plus keeping the values in the fragment's Arguments bundle, which the framework persists for us. The two-argument constructor still sets the properties so existing callers behave the same. It also writes "title" and "message" into a new Bundle. In OnCreate, when Arguments is non-null, I read both back into the properties before OnCreateView uses them. Saving to savedInstanceState instead would need more code for no gain. A test should rotate while the dialog is open and check that the same title and message still show.